A Test step in a script does not yet perform its own HTTP request. A script whose Test points at a URL should call that address, relative to the script's BaseURL, using the step's Method (GET if none is given). It should post the step's Data as form data, keep cookies across steps, and respect the timeout. Each answered request should be timed and counted. Failed requests should be recorded as errors. The step's Validators and Set values should then act on the response. Without this, load and functional scripts measure nothing real.

TestRunner has constructors that take the Test element, base URL, cookie container, timeout, variables and statistic, but it does not define its own Execute. As far as I can tell, a Test step never opens a connection. Everything it needs is already handed in, so the missing piece is an Execute override that uses those fields. The engine tests expect hit counts on a loopback site, posted bodies echoed back, a session cookie carried from login to whoami, and a trace line ending in "Test: 1 xml". All of that depends on the request really going out.

In Execute I first check statistic.ShouldBeStopped(). Then I resolve variables into the step's own copy through variables.GetValues with the function and level, so the script's element keeps its placeholder names for later iterations. I write the trace line and honour an optional Delay child before and after. I build the target with new Uri(new Uri(baseUrl), URL) so relative paths resolve against BaseURL. Method comes from the attribute with GET as the default. I attach the shared CookieContainer so cookies survive between steps, and I apply the timeout. A Data child's inner text goes out UTF-8 encoded as application/x-www-form-urlencoded, with ContentLength set. I read the response fully into a string.

Timing starts before the body is written and ends after the response is read. UpdateStatistic is called only on success, so a failed request adds no misleading duration. I deliberately catch only three exceptions and pass each to statistic.Error. WebException covers HTTP errors such as 404, timeouts and refused connections. ProtocolViolationException covers a body on a GET. FormatException covers a malformed URI, since UriFormatException derives from it. Catching everything would hide real engine bugs. After an error the response stays null. Validators and Set still run, so Validator and SetValues need a look to confirm they tolerate null. The after-delay still applies as well.

One more piece belongs with this. Call elements need to be identified by their Name attribute in the same switch as Script, Function and Collection. That way their statistic nodes get stable paths instead of falling through to another case.

Tests should pin down several behaviours. The hit count per path should match RunCount. The Itr and URL attributes should appear on the Test statistic node. A POST body should arrive intact. A cookie set by one step should be sent by the next. A 404 should record an error without a timing update. A slow endpoint should trip the timeout and be logged as an error. The script should still finish with the Finished status either way.